Once the file has been closed, for example by pressing Cancel in the open dialog, which empties the window, the toolbar button still opens an entry form. It then adds entries to an account that is no longer shown. A closed file must take no new entries. The one exception is the start-up balance of a newly created file.

Today openEntryForm only checks whether datamodel.CurrentAccount is null before it shows the entry window. After clearForNewFile empties the window, the account object probably still exists, so the check passes and the toolbar buttons open the form for a file that is not loaded. The fileLoaded flag already describes whether a file is shown, so I will also refuse when fileLoaded is false. The start-up balance flow is different. It asks for an income entry for a brand-new file, and that file is only shown after the entry, so at that moment fileLoaded is probably still false. An optional newFile parameter, defaulting to false, lets only that call site pass true. Every other caller keeps its current signature and gets the stricter check.

The condition has to read CurrentAccount == null || (!fileLoaded && !newFile), which matches C#'s default precedence. I will update the doc comment to say the form is only for the file shown or for the start-up balance of a new file. A test should call clearForNewFile, press the toolbar button, and assert that no modal form opens.